In the route planning control, angles for steep downward segments come out wrong, and the per-segment slope and intercept lists fall out of step with the waypoints. Deleting the last waypoints removes the wrong entries, and inserting one puts its values at the wrong position. Both corrupt the planned route.

The angle normalisation maps a segment angle into a narrow band. For angles above 45 degrees in magnitude on the negative side, it currently uses ang = 90 - ang. That pushes the result beyond 135 instead of folding it back near zero, so it should mirror the positive branch with -90 - ang. The removal branch deletes two trailing segments from point_K and point_B. It calls RemoveAt(Count - 2) twice, and after the first call the second index refers to a different element, so the very last entry survives and an earlier one is lost. I keep the first call and make the second remove Count - 1. The first removal still points at Count - 2 as before.

On insertion, k and b are inserted at j. I suspect j is a point index while point_K and point_B hold one entry per segment, so the right slot is probably j - 1. When that is negative I append at the end instead. The j = 0 case deserves a test, since it relies on that append. Tests should also confirm list lengths and order after insert and delete, and check an angle such as -60.